In GetBinarizeStruct, the statement that sets MoonEnable ends with a stray second semicolon. It compiles, but it adds a useless empty statement and looks like a typo to anyone reading the code. It should be cleaned up so the line ends normally, with no change in behaviour.

GetBinarizeStruct fills one entry of ctrlParams. It sets pinIndex from CurveControlBinarize.s_pinList[i]. It sets MoonEnable to 1 or 0 depending on whether CheckBoxMoon on canalControlList[i] is true. It casts HorizontalValueChooserMoonIntensity to a byte for MoonIntensity, then hands the struct to polyLineEditorControl.WriteBinarizeStruct. The MoonEnable assignment ends in ";;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it is noise and may trigger an analyzer warning.

The fix is only to drop the extra semicolon. I'm keeping the ternary and the explicit byte casts exactly as they are, even though the comparison with true is redundant. Tidying that is a separate stylistic choice, and I want this edit to leave behaviour unchanged. No test can see the difference. A clean build, and existing behaviour for both checkbox states, are enough to confirm nothing shifted.